SubForm repeats itself in two places. Its three constructors each set up the event animation array and the form type on their own, and MakeEvent2 and MakeTalkForm each carry their own copy of the logic that splits text into TAB-separated pages and fills the <0>, <1>, … placeholders from a TAB-separated argument. Any fix to one copy can quietly miss the other. Please consolidate this so construction and page-building each happen in one place. Behaviour must stay exactly the same for callers: same form types, same origin handling, same pages and substitutions for both event and talk forms.

Right now every SubForm constructor calls base(4) and allocates eventAnim_ as new int[3]. The parameterless one hard-codes type_ = 1. The (type, x, y) overload repeats the type assignment and the allocation before it sets originX and originY. The same duplication shows up in the two factories. MakeEvent2 splits text on "\t" and runs StringUtil.Replace on each page when arg is non-null, all inside the loop that fills eventIds_. MakeTalkForm does the same split and replace in its own loop before it builds the TextLayout.

For the constructors I'll move the eventAnim_ allocation into a field initializer. C# runs field initializers no matter which constructor is used, so the array is always there. Then I'll chain: the parameterless constructor becomes this(1), and the (type, x, y) overload becomes this(type) and only sets the origin afterwards. Every constructor calls base(4), and the base argument is the same for all three, so chaining doesn't change what the base receives. The other option was a private Init helper called from each constructor. Chaining is the idiomatic choice here, and it keeps base(4) in a single spot.

For the text, I'll pull out a private static helper that takes text and arg and returns the page array: split on TAB, then Replace each page when arg isn't null. MakeEvent2 will set eventTexts_ from it, then fill eventIds_ with eventId in a plain loop over eventIds_.Length, which equals the page count. MakeTalkForm will set textAry_ from it and keep the rest unchanged: textIdx_ = 0, the TextLayout setup, and SetText on the first page. Edge cases carry over unchanged. A null arg skips substitution. An empty text still produces whatever StringUtil.Split returns for it, and MakeTalkForm still indexes textAry_[0] the way it did before. I'll update the two factory comments so they point to the shared page rules instead of repeating them.

No callers need changes, since the public signatures stay the same. Tests should pin down the following. SubForm() has type 1. SubForm(t, x, y) has type t and the given origin. eventAnim_ has length 3 for every constructor. MakeEvent2 with text containing two TABs and a non-null arg gives three pages with placeholders filled and eventId repeated three times. MakeTalkForm gives the same pages for the same input and starts on the first page. A null arg leaves the <0> markers untouched.